Gauge pointer settings saved to XML don't load back correctly across machines with different regional settings. The offset, length and width values are written and read using the current culture's number format. A layout saved on a machine that uses a comma as the decimal separator can fail to load elsewhere, or load with wrong sizes. The other numeric pointer attributes, such as offset2, length2 and sweepTime, don't have this problem. Offset, length and width should be stored in one culture-independent format, like those attributes, so saved layouts round-trip on any machine. This applies to both the pointer and its view serialization.

The reader and writer for pointer attributes mostly go through XmlAttributeHelper. For sweepTime, offset2 and length2 that means WriteDoubleAttribute and ReadDoubleAttribute. Offset, length and width are handled differently. When writing, they call writer.WriteAttributeString with a plain ToString() on the double, and only under HasOffset(), HasLength() or HasWidth(). When reading, they check node.Attributes for the name and call double.Parse(attr.Value). Both ToString() and double.Parse with no format provider use the current thread culture. The same pattern appears twice: once in the main read/write methods and once in the view read/write methods.

That is the cause. Under a culture like de-DE, an offset of 0.5 is written as "0,5". On an en-US machine the comma is a group separator, so the value may parse as something else entirely rather than throwing. Other malformed input can throw a FormatException while the file loads. The attributes that already go through the helper are probably immune because the helper presumably uses a fixed format. I still need to confirm that ReadDoubleAttribute and WriteDoubleAttribute use the invariant culture, since the fix relies on it.

I can't switch these three attributes fully to the helper's write method. WriteDoubleAttribute takes a default and probably skips writing when the value equals it. The defaults for offset and length depend on the gauge type, as the existing comments say, so a fixed default doesn't fit. The comments also say that width is stored only for built-in shapes. So the HasOffset/HasLength/HasWidth guards stay, and each guarded write formats with CultureInfo.InvariantCulture instead. That means adding a using for System.Globalization. For reading, I keep the `attr != null` presence check and replace double.Parse with ReadDoubleAttribute. The 0.0 fallback passed to it never takes effect, because the call only happens when the attribute exists. Its only job is to give reading and writing the same number format. Another option would be double.Parse(attr.Value, CultureInfo.InvariantCulture). Using the helper keeps all numeric attribute parsing in one place, so any future change to how it parses applies everywhere.

For edge cases: files already written under a comma-decimal culture will not be reinterpreted as that culture once reading is invariant. That is the accepted cost of fixing the format. Whatever the helper does with unparsable text now applies to these attributes too, and I should check that. Values written by the current code under invariant-like cultures such as en-US keep the same text, so those files load unchanged. NaN and infinity formatting is culture-dependent in some .NET versions. The invariant culture fixes that as well.

No other code file needs to change. All twelve numeric reads and writes here, across the pointer and view paths, need the same treatment, or the two halves will disagree with each other.

A test should set the current culture to one with a comma decimal separator and give a pointer non-integer offset, length and width. It should then serialize the pointer and assert that the attribute text uses a period. Next it should switch to en-US, deserialize, and assert the values match. It should also read an XML fragment with period decimals under the comma culture and check the values come through correctly. The same checks should run against the view serialization path, and against a pointer whose offset, length and width are defaults, so the attributes are absent and the type-dependent defaults survive.